The main window's code-behind and the helper classes under SELDELIA.Util produce a steady stream of compiler warnings and IDE suggestions. These include unused locals, exception variables that are caught but never used, `?? ""` after `ToString()`, redundant `? true : false`, double semicolons, needless `(byte)` casts, and elements looked up by name string when typed fields already exist. The noise hides the warnings that matter and makes the code harder to read. I want these spots cleaned up with no change in runtime behaviour. That means the same protocol bytes, the same alarm colours and the same SQL.

The code-behind sets the alarm indicator colours by calling `this.FindName("EquipmentAlarmIcon")`, plus the same for "TagFailAlarmIcon" and "DrycontactAlmIcon". It casts each result with `as MetroCanvasGrid` and then assigns `Background`. It does this in all four branches of the alarm-code check: the normal branch, "1000", "3000", and the fallback. These elements are named in the XAML, so the generated partial class should already have typed fields with those names. I'll confirm that before relying on it. If the fields exist, using them directly removes a string lookup and an `as` cast that silently yields null on a typo. A missing or renamed element then fails at compile time instead of throwing at runtime. The colours stay exactly the same in every branch: green (0,255,0) or red (255,0,0) via `RgbaColor(...).OpaqueSolidColorBrush`. Two of the branches also carry a stray `;;`, which I'll drop.

The rest of this file is small. `pollStatus.IsChecked` and `testStatus.IsChecked` are assigned `cond ? true : false`. `IsChecked` is a `bool?`, and a plain `bool` converts implicitly, so the bare expression behaves the same. I need to read the precedence carefully: the `||` binds tighter than `?:`, so the whole `!x.Equals("00") || !y.Equals("01")` was the condition, and keeping just that expression preserves it. In `getAllAnt` the local `s` only forwards a constant frame string to `SendMsg`, so I can inline it with the string untouched. Both `TextBoxForText_KeyDown` and `alarmCycleSet_KeyDown` declare `TextBox textBox = sender as TextBox;` and never use it, so removing it has no effect. The `as` cast can't throw.

The helper files have the same kind of noise. The SQLite wrapper's `catch (Exception ex)` blocks and the DB service's `catch(Exception e)` never touch the variable. They log or return 25, so the variable name can go and the catch stays. `updateAntInfo` has a trailing `;;`. The default alarm list uses `(alarmList.Count + 1).ToString() ?? ""`. `int.ToString()` never returns null, and neither do the `ToString()` calls in the frequency, power and time conversion helpers, so every `?? ""` there is dead code. `Path.Path.ToString()` calls ToString on a string.

In the frame builders, `(byte)0x03`, `(byte)0x05` and `(byte)0x04` inside byte array initialisers are unnecessary. Constant ints in range convert implicitly, so the bytes are identical. Several helpers also store the result in a local and immediately return it, and I'll return the expression directly. I'll leave the comments about byte order and culture-dependent formatting alone, because the logic they describe doesn't change. That includes `str.Replace("^(0+)", "")`. It looks like it means a regex but is a literal replace, and I'm not changing its behaviour in this pass.

I considered going further and adding a small helper to set the three icon colours in one call, since every alarm branch repeats the same three statements. I'm holding back on that. This pass is about removing warnings with the smallest diff that keeps behaviour obvious, and a restructure would make review harder.

To verify, the build should compile cleanly with fewer warnings. That also confirms the named fields exist with a `Background` property. Behaviour should then be pinned down for each alarm code. For "0000"-style normal, "1000", "3000" and any other code, the three icons should get the same brushes as before and `saveAlarm` should receive the same statuses. Power and frequency commands should produce byte-identical hex, including the CRC, for sample inputs such as 25 and a typical frequency. The poll and test checkboxes should reflect the same states for the "00"/"01" combinations.